The money-purchase flow for store items is written out twice, once in the mystique slot's buy handler and once in the fist/stance store's. The duplicated code covers the price check, the confirm popup, offline bookkeeping, sound, success popup and error popup. When one copy is fixed or tweaked, the other drifts. I want one shared purchase path that both stores use. The user-visible behaviour should stay exactly as it is today.

Today `UISlotMystique.OnClickBuy` and `UI_FistStore.OnClickBuy` do the same work. Each reads the price from `GameInfo.m_ItemTable`. If `m_Money` is below it, each sends the player to the gold shop. Otherwise each asks for confirmation and calls its own `PlayerInfo` buy request. On success while offline, each pays and adds a new item to its own inventory list, then rebuilds the inventory. Each then plays the sound and shows the completion popup. On failure each shows the localized error. The only differences are where the index comes from, the request method, the target list (`m_MystiqueInfos` vs `m_StanceInfos`) and the UI refresh afterwards.

I'll put one static helper on the `UI_ShopItem` base. It takes the index, the request delegate, a getter for the inventory list and a post-purchase callback. I pass the list through a `Func` instead of the list itself because the list is only touched inside the async callback. A getter picks up whichever list instance exists then, which is probably safer if it gets reassigned. The mystique side passes a lambda that updates the have-count label and refreshes its parent. The fist store passes `RebuildUI` directly.

Tests should pin down the insufficient-money path and the cancel path. They should also cover the offline add landing in the correct list, and the refresh firing only on success.